In the GPConnNet constructor, the variables holding the Great Plains version read from the 64-bit and 32-bit registry views are named vLM and vCU. These names suggest LocalMachine and CurrentUser, but both values come from LocalMachine. The names should say which registry view each value comes from, so the detection logic is not misread.

The constructor opens HKLM twice through RegistryKey.OpenBaseKey, once with RegistryView.Registry64 and once with the 32-bit view. It reads the Great Plains subkey in each and calls GetGPVersion on it. The first result goes into vLM and the second into vCU. Then it keeps the larger of the two. The names look like LocalMachine and CurrentUser, but neither read touches the current-user hive, so a reader could easily think the code checks per-user installs. The cause is only naming: the two values differ by registry view, not by hive.

I'll rename them version64 and version32 to match localMachine64 and localMachine32, and update the comparison to use the new names. Behaviour stays exactly the same: the same keys are opened, the ternary still takes the larger value when 32 is greater, and a result of zero still leaves gpConnType null. Since nothing observable changes, no new test is needed beyond the build succeeding.